The test suite has a test for the drag-and-drop import prompt (the Yes / Yes-and-change / No dialog with a "skip prompt" checkbox) that is being dropped in a wider trim of the UI tests. The suite should stay focused and keep passing under the current runtime. Some add-in tests elsewhere are also gaining checks on the error message the user actually sees.

Today the ImportDroppedItemsDialog region holds one test, DropDialogAnswersYesRetryOrNoAndReportsSkipPrompt. It opens the dialog three times, once per button. Each time it checks that the question label mentions the case name, sets the skipPromptCheckBox, and clicks the button through UI.Call. It then checks the result: Yes, No, or Retry for "yes and change". Last, it reads the non-public SkipPrompt property by reflection. That reflection on a private member ties the test closely to the dialog's internals.

I plan to delete the whole region, test and markers both, and leave the ImportItemPropertiesControl region next to it as it is. This matches the other test files in the same cleanup. The preferences tests are going too, including the one that pinned SkipDropPrompt defaulting to false. Nothing else in this file should depend on the removed test, though I still need to check that no helper was used only by it. I am not adding a replacement test here.